The rocking reindeer decoration's character state does not build. When it turns the cat to jump on, sit, and jump off, it uses a bare `DIRECTION` type with uppercase member names (`LEFT`, `RIGHT`, `FRONT`, `BACK`). Those names do not resolve against the character's direction enum. Other decoration states, such as the sand box and the Salar de Uyuni piece, have the same problem.

These states need to compile again. They must keep their current behaviour: the cat faces the same way on entry, while riding, and on exit, and facing still depends on whether the reindeer is turned and which side the cat comes from.

The routine works out a jump position, an action point and an exit point from the reindeer's base position. Before each jump it sets `character.Direction` by OR-ing a left/right flag with a front/back flag. When the reindeer is not turned and `fromPosition.x > jumpPosition.x`, the cat jumps on facing left and front, and otherwise right and back. A turned reindeer swaps the front/back half. The exit jump uses the opposite left/right choice. In the riding case the cat sits facing front, to the left when `fromPosition.x < toPosition.x` and to the right otherwise.

The problem is name resolution. The direction enum is nested inside `Character`, and its members are named `Left`, `Right`, `Front`, `Back` and their combinations. This state class derives from the decoparts base state, not from `Character`. An unqualified `DIRECTION` therefore probably does not bind, and the uppercase member names do not exist at all. The local `sitDirection` is already declared as `Character.DIRECTION`, which is the form the rest of the expression should use.

I will fully qualify every reference as `Character.DIRECTION.X` so the type resolves the same way `sitDirection` already does. I will also give the enum uppercase members that alias the existing values, so `LEFT` equals `Left`, `FRONT` equals `Front`, and so on. I could instead rewrite every call site to the PascalCase names, or add a file-level type alias. Aliasing in the enum fixes all the affected states in one place and leaves their expressions readable as they are. Qualifying with `Character.` matches existing usage and avoids relying on a per-file alias. I will not touch `DEFAULT_JUMP_SPEED` here, since it is used unqualified as a member of the state hierarchy.

The aliases carry the same underlying values, so bitwise combinations such as `LEFT | FRONT` produce exactly the flags that `Left | Front` would. Facing must not drift. The new `NONE = 0` entry does not affect these expressions. The sand box and Salar de Uyuni states use the same bare pattern and need the same qualification. Other decoration states probably should be checked for it as well.

The first check is that the project compiles. Beyond that, a test should pin the facing in each branch. For an unturned reindeer approached with `fromPosition.x > jumpPosition.x`, the entry direction should be left plus front and the exit direction right plus back. For a turned reindeer in the same case, entry should be left plus back and exit right plus front. The riding sit direction should always include front, with left exactly when `fromPosition.x < toPosition.x`.